The save paths call Logger4Net.Write with LogLevel members written in upper case (DEBUG, ERROR, INFO, WARN). These need to use the Pascal-case level names (Debug, Error, Info, Warn) so the view models build against the logging API and logging keeps working consistently.

In this view model, both save-on-save-action handlers call Logger4Net.Write(LogLevel.DEBUG, "Save selected pages on save action.") before they set the busy indicator. The LogLevel members are probably being named in Pascal case now (Debug, Error, Info, Warn), so the upper-case references would stop compiling. A rename of the call sites is simpler than keeping upper-case aliases on the enum, which would leave two spellings for the same level. Only the member name changes. The message text, the busy-indicator calls and the early return stay as they are.

The same rename is needed wherever the old names appear. That includes the other BIDataCompare view models, the rules and test-plan view models, and the common controls view model, which also use ERROR, INFO and WARN. A full search for the old upper-case names still needs to be run. The main check is a clean build. A test could also confirm that a save writes one debug-level entry with the expected text.